The thumbnail cache entry read and write code uses meaningless local names (num, num2) for the packed word that holds the model count and flags, and for the count derived from it. Anyone checking the bit layout or the loop that reads models has to work out what each variable means from context. The names should describe their contents, so the serialization logic can be read and reviewed at a glance. Behaviour must stay exactly the same.

In ThumbnailCacheTableEntry's read path there is a local initialised to 0 before the IsPresent check. In the OBJECT/MODEL branch it receives a single ReadUInt32 word. Flags takes the top 12 bits (mask 0xFFF00000), and a second local takes the low 20 bits (mask 0xFFFFF) and sets the bound of the loop that fills Models after clearing it. The write path builds the same word from Models.Count OR'd with Flags. In all three places the variable is just "num" or "num2". The comments already explain the layout, but the code itself does not.

This is a rename only. I'll call the packed word countAndFlags in both Read and Write, and the masked value modelCount. That matches the existing comments, which describe a "packed count-and-flags word". I'm renaming rather than restructuring, for example rather than pulling out a helper to pack and unpack, because the goal is readability with zero risk to the byte layout. The same kind of renaming is happening in the neighbouring resource and stream-helper code, and a similar renaming there keeps things consistent. In Read the outer local is declared before the nested block that assigns it, so the new name must be updated at both sites.

No edge cases change. The masks, the loop comparison (i < modelCount), Models.Clear(), and the write order of the word and then each model are left as they are. A round-trip test is worth pinning down: an entry with a flag such as 0x80000000 and three models should read back with the same Flags, the same Models, and identical bytes.